The handler that retrieves core data on the reconciliation form is hard to follow. Its locals have names like text, text2, text3, num4 and num5 that say nothing about what they hold, and one local is named after its own type, clsReconClassStruct. The file also has unused imports, an unused variable and some redundant statements. Anyone checking which spreadsheet column feeds fund, category, object or amount has to trace every assignment. The handler should read clearly and build exactly the same reconciliation data from the workbook as it does now.

Today buttonRetrieveCoreData_Click opens the workbook named in textBoxFileName and walks two sheets. On "Data-Net Position" it reads columns 5, 8, 9 and 11, starting at row 2. On "Data-Revenue-Expense" it reads columns 5, 10, 11 and 13. When columns 10 and 11 are both empty it falls back to columns 7 and 8. Each row with a fund, category and object becomes a clsReconClassStruct tagged "B" or "R", and its amount goes into this.recon, either as a new item or as an update to an existing one. The logic works. What makes it hard to review is the naming. text3 is the fund, text2 the category, text the object, text4 the file name, num4 the last used row and num5 the amount. The local called clsReconClassStruct shadows its own type, so a line like clsReconClassStruct.Update_CORE_Amount reads like a static call.

I plan to rename the locals to say what they hold: s_Fund, s_Category, s_Object, s_FN, i_LastRow, m_Amount, and item for the struct. I'll keep the declarations at the top of the method, where they are now. I'm limiting the work to a rename because its purpose is to make the column mapping easy to check. Changing any read or branch at the same time would defeat that. The two loops are nearly the same and could be folded into one helper that takes a sheet name, the column indexes and a type code. But the revenue sheet has its own fallback, and on that sheet the struct is created inside the non-empty check rather than before it. A helper would have to carry both differences, and that is a structural change I'd rather review on its own.

There is some dead weight to clear too. object missing = Missing.Value is never read. worksheet = null is overwritten on the next statement. UsedRange is already a Range, so the (Range) cast adds nothing. The imports System.CodeDom, System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Runtime.InteropServices don't seem to be used by this method. Before dropping them I still need to confirm that nothing else in this file depends on them. This is probably a partial form class, so other parts of the form should have their own imports. System.Reflection stays.

The point I have to guard is that the data flow stays the same. Every column index, the starting row of 2, the last-row calculation from range.Row plus Rows.Count minus 1, the "B" and "R" codes and the sheet:row source string all need to match what they are now. The order of the three length checks on category, object and fund can stay as it is. The empty-catch fallbacks to "" and 0m must stay too, since blank cells depend on them. The Net Position amount catch still names Exception and the revenue one does not. That difference doesn't change behavior, so I'll leave it alone.

There is one small related fix elsewhere. The header comment in the Group Bills handler file points to FRMCORERECONCILIATION.3.cs as the file that wires those handlers. It should name frmCoreReconciliation.Designer.cs, so the comment leads readers to the right place.

For testing, I'd run the retrieval against a workbook with both sheets before and after the change and compare the items in recon. The comparison should include keys, CORE amounts and source strings. The workbook should have rows with blank fund, category or object, a non-numeric amount, and revenue rows that rely on the column 7 and 8 fallback. The fixture should also repeat a fund, category and object key, so the existing-item update path gets exercised. Identical output across all of these cases shows the rename kept the behavior.